When the player's car crashes, the spin-and-rise animation plays out differently depending on frame rate. It ends sooner on fast machines and drags on slow ones. The crash arc should take the same real time on any frame rate, matching how it looks at 60 fps today.

In the `_carCollision` branch of Update, the car rotates and translates upward by `mSpeed` scaled by `Time.smoothDeltaTime`, but `mSpeed` itself drops by exactly 1 per call. So how fast the rise turns into a fall depends on how many frames run, not how much time passes. The movement is time-scaled while the deceleration is frame-counted, and the two disagree. The existing comment claims the reversal comes after 18 frames; I'll rewrite it so it doesn't tie the arc to a frame count.

The fix is to scale the decrement by frame time: 60 units per second, which reproduces today's 1-per-frame at 60 fps. I'm using `Time.deltaTime` rather than `smoothDeltaTime` for the decrement because the speed change should follow actual elapsed time. The reversal point then depends on the starting `mSpeed`, and I believe 60 a second turns it around in about 0.3 s. The AI car's tumble in `Ai_CarHandler` has the identical `mSpeed--` pattern, so it gets the same treatment. A test should step Update at different fixed deltas and check that `mSpeed` falls by the same total over one simulated second.